Syncing category conditions first deletes every row in dbo.CategoryConditions and then inserts the new ones in batches. If an insert fails partway, the table is left empty or only partly filled. The replacement should be all-or-nothing, so a failed sync keeps the previous conditions.

Right now the method runs "DELETE FROM dbo.CategoryConditions" on the open connection. It then loops over batches and builds a new SqlCommand for each one, with a multi-row INSERT of up to 200 rows and four parameters per row. Each statement commits on its own. An exception after the delete, whether from a bad value, a timeout or a dropped connection, leaves the table wiped or half-written, and readers can also see it empty between the statements. The fix is to open a transaction on the connection before the delete and pass it to the delete command and to every batch command. Once the last batch succeeds, I commit. SqlClient rejects a command on a connection with a pending local transaction unless the command carries that transaction, so every command must get it. I add it to the object initializer for the batch commands and to the constructor for the delete.

Declaring the transaction with a using means a thrown exception disposes it without a commit, which rolls everything back. I don't need a catch block for that. The async commands are fine here, and I keep the existing batch size. A test should force a failure in a later batch and check that the old rows are still there. A second test should check that a normal sync fully replaces the table.